Two scene builders each set up a level-selection screen by hand: the same audio source, button sound, background, hidden loading panel and a row of level buttons that start non-interactable and open their level when clicked. The copies already differ in where the buttons go, and any future fix to one will likely miss the other. I want one shared piece of scene-building code that both screens use, so the level picker is built the same way everywhere while each screen still chooses where its buttons live.

Right now this scene adds an AudioSource and a LevelSelection to the canvas, sets bsound to the "button" clip, and makes a Background child and an inactive Loading child. Much later, after the arrows and the mode panel, it makes an inactive LevelPanel, assigns it to LevelSelectionPanel, and fills levelBtn with TOTAL_LEVELS buttons under that panel. Each button is non-interactable and calls OnBtnLevel with its 1-based number. The paint/garage scene repeats almost the same block on its LevelCanvas, but puts its buttons straight on the canvas and has no level panel.

I'll move the shared part into one static helper that takes two objects: the canvas that holds the component, background and loading, and the parent for the level buttons. That split is the one real difference between the callers, so a single parameter would not work. LevelSelectionPanel stays with this scene, since the other scene has no such panel. Here I create LevelPanel first and hand it in. The other scene passes its canvas twice. The loop keeps copying i + 1 into a local so each closure gets its own level.

One side effect needs a look. LevelPanel now becomes a child of the canvas before Background, Loading, the arrows and ModePanel, not after them. Sibling order decides draw order on a Canvas, so the hidden panel may end up behind the background once it is shown. I should check that against the scene or fix the order. A test should check that both scenes get TOTAL_LEVELS non-interactable buttons under the right parent, that clicking button n calls OnBtnLevel(n), that bsound is set, and that Loading starts inactive.